The GRN details page code is cluttered with casts that add nothing. Policy lookups cast each policy enum value to a byte before asking the policy service. The supplier's price list id is cast to a nullable int before it is stored as the header's price group. The same kind of noise sits in the purchase order, transaction and pricing pages nearby. It makes the code harder to read and hides where a conversion really matters. The wanted outcome is cleaner code that still compiles and behaves exactly as it does today.

In `GetPolicies`, every call to `PolicyService.getSinglePolicy` takes a `PolicyEnum` member cast to `byte`. From the result it reads `PolicyValue`, or `BatchSize` in the case of `MaxmmimumPurchaseOrder`. When a supplier is chosen and `supplierDTO.PriceListId.HasValue` is true, `Header.PriceGroupId` is set from `(int?)supplierDTO.PriceListId`. None of these casts changes a value. They are only noise, and the same pattern repeats across sibling pages. Examples are the `(double?)ratio` assignment, the `(byte?)null` in a conditional, and the casts around interpolated URL strings and delegates in the render builders.

I plan to pass the enum members straight to `getSinglePolicy` and assign `PriceListId` directly. A C# enum does not convert to `byte` on its own. So this only compiles if `getSinglePolicy` accepts `PolicyEnum` or has an overload that does, and I still need to confirm that against the service. Likewise, the direct assignment to `PriceGroupId` needs `PriceListId` to be `int?` or to widen to it implicitly. If it were a wider type such as `long?`, the cast would be doing real narrowing and must stay. In another page there is a deliberate `(short)` narrowing with a comment about wrapping. That one is real behaviour, so I keep it and drop only the outer `(int)`, which the implicit widening covers. I am not pulling the repeated policy calls into a loop or helper. The aim is cast removal only, and one property reads a different field.

Edge cases stay as they are. When `PriceListId` has no value, the guard still skips the assignment and `PriceGroupId` keeps its previous value. A test should check that each policy flag and `MaximumAllowedAmount` load the same values as before for given policy rows. It should also check that picking a supplier with and without a price list gives the same `PriceGroupId` outcome.